The field test suite only covers the plain case for the level-start window: click play on an arbitrary level and check that a life is spent and the right level number is set. It never checks the variant picker that a passed level offers. So a regression where picking the jar variant is ignored, or the wrong variant's field is built, would go unnoticed. Boots falling to the bottom and winning a level are also untested. Both flows need coverage that proves the chosen variant is actually played and that collecting boots completes the level.

Right now the level-start test boots with default data, sets currentLevel to 3, clicks play and asserts that a life went and that currentLevel is still 3. That last check says almost nothing, because nothing changes currentLevel. It never touches the variant panel, and a fresh profile probably has no passed level, so the panel may not even offer variants. To test the variant choice I have to start from a profile where level 0 of season 0 is already passed. So I clear the prefs, reset EngineHost, write a user_data JSON with a 3-star result on that level, and boot through Program.Boot rather than the usual Boot helper, which would probably load a fresh profile.

I could check only that app.currentLevelVersion becomes LevelType.Jar after the Jar button is clicked. That proves the button works, but not that play honours it. So I check both. I assert the version right after the click, then after play I wait for the field and run a further half second so the tasks are set up. Then I assert that the current task has a jar task item. The lives assertion stays the same. I find the button by path, window.name plus "/_levelTypePanel/Jar/_button", so the test depends on that hierarchy. If the prefab is renamed, the test breaks, and that is acceptable.

For boots, I use level 2, which probably carries two boot goals, and I assert the count of 2 at the start so a change to the level data shows up clearly. The quickest way to get boots to the bottom is to clear the board under them. I turn two neighbouring fish in row 7, at (3,7) and (4,7), into committed SuperLong pieces and swap them. The doc comment claims that two run fish clear the board under them. After the swap the boot count should be 0 and GetIsWinState should be true. The test also pins down that no other goal is left, since it asserts GetIsWinState.

The risk is timing. If collection or the win check is deferred, the assertions may need a RunUntil. I am relying on Swap to drive the cascade fully, as it probably does in the neighbouring tests.